After an import that has errors, the user can choose "Raporu kaydet" to save an error report. If that file cannot be written, for example because it is open in Excel or the folder is not writable, the failure is not handled. The user should get a clear message that the report could not be saved, and the app should keep working.

Right now, when `Ileti.DosyaKaydet` returns a path, I call `_app.Excel.HataRaporuYaz(sonuc, rap)` and then `Ileti.KabuklaAc(rap)` with no guard around either call. Excel usually holds a lock on a workbook it has open, and a folder can refuse writes. In those cases the write probably throws an `IOException` or an `UnauthorizedAccessException`, and that exception escapes the view's handler. The import itself has already finished, so a crash or an unhandled-exception dialog at this point is out of proportion to what went wrong.

I wrap both calls in one try. That way a failed write never tries to open the missing file. I catch only those two exception types and show `Ileti.Hata` with the prefix "Rapor kaydedilemedi: " plus the exception message. I am not catching `Exception` in general, because a bug inside the report writer should still surface. One more thing needs a look: whether `KabuklaAc` can itself throw one of these types. If it can, the message wording would not fit.

A test should make the target path unwritable, either locked or read-only, and check two things: the error message appears, and the reset of file state after the import still runs.